From the case card, the Word export can only output the whole case. Users also need to export the claim attached to the case. They also need to open a report template filled in from the current case. Today they have to collect this information by hand.

In the case card's constructor, only exportToWord.ExportWholeCase is wired up. Its handler calls DocGenerator.GenerateCaseDocument inside a try/catch that logs through L.Exception and shows WELVOLORMessageBox.ShowException. I'll add two more subscriptions. The whole-claim handler follows the same pattern as the case handler so errors are reported the same way. It delegates to DocGenerator.GenerateClaimDocument, which builds the claim card table and opens the file. The template export is a one-line lambda that passes the chosen template and m_Act to ReportGenerator.OpenTemplateDocument. I still need to check that it handles its own errors, because the lambda has no try/catch.

The main edge case is a case with no claim. When m_Act.T_CLAIM is null, I'll show an exclamation box, "К делу не привязана претензия", and return before generating anything. Inside the document, null references such as T_DISPUT or T_CLAIMS_STAGE are already guarded. A test should check that WriteClaimDocument writes the claim's number and fields into the output stream.